The Write job label no longer tracks the current PAC identifiers. This file still refers to identifier names that the rest of the codebase has dropped in favour of ASTRO, PCR and TELTERA. The ASTRO and TELTERA PACs should show the plain Write label, and every other PAC should keep the no-switchover wording.

For JobType.Write, the converter returns Resources.JobType_Write only when RuntimeInfo.PACIdentifier is PACInNonNA or PACInNA. Any other identifier falls through to the no-switchover wording. Other places now branch on PACIdentifier.ASTRO and PCR, for example the firmware summary factory and the firmware info converter. So the old member names probably no longer resolve, and this check is stale. I will compare directly against TELTERA and ASTRO. I could route through the PACType mapping helper instead, but a direct comparison keeps the rule readable and matches the comment, which says exactly two identifiers get the plain label.

PCR, and any identifier not in the pair, should still get the no-switchover text. The file also has a using for Pritatro.CommonCPS.Global.Utilities that I plan to drop. Before that, I need to confirm that RuntimeInfo and PACIdentifier still resolve through the remaining usings. A test should check that TELTERA and ASTRO return JobType_Write and that PCR gets the other label.